The WebVTT import/export code refers to timecode, frame-unit and alignment values by names that no longer match the shared definitions used by the rest of the subtitle formats. The SRT, BTC-style and layout-XML handlers are moving to one common vocabulary for timecodes, frame units, screen alignments and arrangements, and WebVTT has to follow so the project builds and every format means the same thing by "bottom left" or "millisecond timing". Cue timing, optional-hours output and the align/vertical cue settings should read and write exactly as they do now.

This file handles both directions of WebVTT. On export it formats each cue's start and end with `ToTimeString(TimeCode.WebVTT, FrameUnit.MilliSecond)`. When `IsOptionalHours` is set it drops a leading "00:". It then writes a cue setting based on `AlignmentEnum`: `LEFT` and `RIGHT` become align:left and align:right, and the two vertical values both write vertical:rl align:left, with line:100% or line:0%. On import it prefixes "00:" when the captured time is nine characters or shorter, parses it with `TimeCode.WebVTT`, and maps any vertical: setting to `VERTICAL_TRIM_LEFT`. An align: value of start or left maps to `LEFT`, end or right to `RIGHT`, and everything else, including no setting at all, to `CENTER`.

The shared enums are being renamed so every format uses one set of names. Alignments become position-first: `BOTTOM_LEFT`, `BOTTOM_CENTER`, `BOTTOM_RIGHT`, `LEFT_TOP` and `RIGHT_TOP`. Millisecond timing is expressed as `TimeCode.MilliSeconds` with `FrameUnit.Normal`. The SRT handler is moving to that pair for its comma-separated millisecond times, and it will set `FrameUnit.Normal` under a comment saying the unit is fixed to milliseconds. The format-specific `TimeCode.WebVTT` and the odd `VERTICAL_TRIM_LEFT` spelling have no place in that scheme, so this file stops compiling until it follows.

I could keep the old members as aliases in the enum, or map locally, but that keeps the divergence that caused the confusion. A straight rename in place is simpler. The mapping is one-to-one: `LEFT` becomes `BOTTOM_LEFT`, `RIGHT` becomes `BOTTOM_RIGHT`, `CENTER` becomes `BOTTOM_CENTER`, `VERTICAL_TRIM_LEFT` becomes `LEFT_TOP` and `VERTICAL_RIGHT` becomes `RIGHT_TOP`. The layout-XML handler pairs `LEFT_TOP` with the left vertical layout and `RIGHT_TOP` with the right one, which matches the line:100% and line:0% this file already writes for them. The cue-setting strings themselves stay the same.

The timing change needs care. The optional-hours trim relies on the formatted string starting with "00:" and having hours as its first three characters. The cue line must also use a dot before the milliseconds. The SRT exporter strips a literal "ms" and swaps "." for "," after calling the same formatter, which hints that the `MilliSeconds`/`Normal` output may carry a suffix in some path. I still need to look at the shared formatter to confirm it yields a bare "HH:MM:SS.mmm" for WebVTT. If it does not, the cue lines would be malformed. On the parsing side, `FromTimeString` with `MilliSeconds` must accept the same text that `TimeCode.WebVTT` did, including the "00:"-padded short form.

Behaviour should otherwise stay the same. Unknown align values such as "middle" still fall back to centre. Only the first align: setting is consulted, and any vertical: setting still wins and always yields `LEFT_TOP`, so a right-side vertical cue imports as left-side. `BOTTOM_CENTER` and any alignment without its own case still write no setting on export. The remaining renames live in other handlers and the shared enum definitions, which move together with this file. Anything else still referring to the old names will probably surface as a compile error.

A test should export cues with each alignment and check the exact timing line, with and without optional hours. Times both under and over one hour should give "01:02.345"-style and full "HH:MM:SS.mmm" output. It should import cues with short and long timestamps and with align:start, end, center, an unknown value and a vertical setting, and assert the resulting alignment and the exact start and end times. Finally, an exported file should re-import to the same times.